Every SOAP API wrapper in the project waits on its async service call the same way. It does a task.Wait bounded by WaitTimeSpan and the shared cancel token, and throws TimeoutException("No Response") when the wait runs out. That check is pasted into dozens of methods across many wrapper classes. Each copy differs only in formatting or in the task variable's name, so changing how we wait or what we report means editing every method by hand. It also makes it easy for one method to drift from the rest. I'd like all wrappers to share one waiting behaviour with unchanged semantics.

Right now each public call method in this wrapper resets _cancelToken with TryReset and starts the service call. If the task is non-null, it blocks on task.Wait(WaitTimeSpan, _cancelToken.Token) and throws TimeoutException("No Response") when Wait returns false. Only after that does it read task.Result. This file alone has that line in about ten methods. The other wrapper files have the same line under names like t and CallResult, sometimes on one line and sometimes split over two. WaitTimeSpan already sits in the base class. It turns a positive _timeout in milliseconds into a TimeSpan and falls back to InfiniteTimeSpan otherwise. _cancelToken also lives there, so the wait already depends only on base-class state.

The cause is plain copy-paste. The wait behaviour never got its own home, so every new method copied it again. The fix is a protected helper on the base class, WaitForReply, that takes a Task, runs the same Wait call and throws the same TimeoutException. Its message parameter defaults to "No Response", so every call site keeps today's text. I take the non-generic Task so one method covers all the Task<T> result types. I considered making it return the result, which would also fold in the task.Result != null check. But the methods differ after the wait. Some return task.Result directly, some dig into Body.XxxResult, some use the null-forgiving operator, and this file has a special case where the service returns the result object itself. Keeping the helper to the wait alone makes each swap a one-line, behaviour-preserving edit and leaves the per-method result handling as it is.

The edge cases need to be kept exactly as they are. If Abort trips the token, Wait throws OperationCanceledException. If the call faults, Wait throws AggregateException. If neither happens within WaitTimeSpan, the TimeoutException is thrown. With an infinite WaitTimeSpan only cancellation or completion ends the wait. I'll write those three outcomes into the helper's doc comment, because the existing inline comments in some wrappers already explain them and callers rely on them. The null-task branch and the "No Response Result" path after a null Result stay untouched in each method.

Every wrapper with the inline wait has to switch over: this file, the room and charge wrappers, the voucher and push-events ones, the transaction-metadata one, and probably more. I should grep for "TimeoutException(\"No Response\")" afterwards to make sure no copy is left. Where a comment sits just above the old wait, I keep it above the new call.

For tests, I want a stub service task that never completes with a small _timeout, and I'll check that TimeoutException carries the message "No Response". A faulted task should still surface an AggregateException. Cancelling the token mid-wait should give OperationCanceledException. A completed task should return its result through each wrapper unchanged, including the method here that returns the object without a Body wrapper.